HazardModel no longer builds. Its partial files name the site-grid type in several different ways (latitude square, independent points, regular grid, free sites, and others), and the shared members Mapa and CityList are declared in more than one partial file. Every part of the model, and the sites form, should use the one regular-grid value and the one site-list value. Each member should be declared once and still be left out of XML serialization. Then the data-file reader, the output writer, the hazard lookups and the form will agree on what kind of grid the model holds.

The reader sets the grid type from optional field 6 of the channel line. A value of 0 gives TipoSitios.CuadradoLatitud, any other value gives TipoSitios.PuntosIndependientes, and fewer than six fields default to CuadradoLatitud. Later the same type decides what comes next. For a latitude square the reader takes LatMin, LonMin, LatMax, LonMax, then NGridY before NGridX, and calls LlenaMalla. For independent points it reads one string and passes zeros for the bounds and counts. The other partial files compare TipoSites against Malla_Regular, Puntos_Irregulares, Free, CUADRICULA, RegularGrid and SitesFromFile. These cannot all be members of one enum, so the class does not compile.

The other files are converging on Malla and Lista, so I use those two here and keep every branch the same. I could add alias members to the enum instead, but aliases would give two names for one value. Comparisons and Select Case arms would stay hard to read, and nothing would stop the names drifting apart again. I also drop the Mapa and CityList fields from this file's public-members region. Another partial file already declares Mapa with XmlIgnore, and Clear assigns both fields, so a second declaration is an error. I still need to confirm that CityList is declared, with XmlIgnore, in exactly one remaining place. AttMod is being made single in the same way.

A test should cover the reader. Field 6 equal to 0 gives Malla and reads six numbers in the order above. A nonzero field 6 gives Lista and reads a single string. A line with fewer than six fields defaults to Malla. XML serialization of a model should still leave out Mapa and CityList and still include ComputationalGrid.